The generated documentation is wrong or incomplete for named complex types. Their attributes end up on whichever top-level element was parsed last. Element references inside them get lost or stay unresolved. Attribute type references are never resolved. The HTML output path is built with a Windows backslash, so pages land in the wrong place on other systems. An element that nothing refers to, in an included document, can crash the page writer. I want named complex types documented with their own attributes, refs and types, output written correctly on any OS, and no crash for unreferenced elements.

Several problems in this file show up as bad pages for schemas that use named complex types. In the attribute handler, every nested attribute goes to `_elements.Last()`, and the comment admits that element may not be its real ancestor. So an attribute declared inside a named `complexType` gets hung on an unrelated element. The complex-type handler keeps only nodes with a `name`, so a `ref` under a named type is dropped. The reference-resolution pass loops only over `_elements`. It never touches `_complexTypes` or `_attributes`, so their links are never filled in.

The fixes follow the structure already in the file. For attributes I check `IsChildOfNamed(node, "complextype", null, 2)`. When it matches, the attribute goes to `_complexTypes.Last()`, which mirrors how elements already pick the last parent. When it doesn't, I keep the old fallback. I don't want to build a full ancestor lookup here, because the parser is append-ordered and the last complex type is the one being parsed. In the complex-type handler I also accept nodes carrying a `ref` attribute, so element refs are kept as children. In the resolution pass I walk `_elements.Concat(_complexTypes)` with the same early-break logic. Then I AND in `_attributes.All(a => a.ResolveElementReferences())`. `All` stops at the first failure, which matches the break behaviour for elements. I still need to confirm that `XSDParsedAttribute` exposes `ResolveElementReferences`.

Two smaller fixes go in too. The output file name is built with `outputPath + "\\" + HtmlFileName`, which is wrong off Windows, so I switch to `Path.Combine`. The hierarchy writer has a known trap, noted in its own comment: an element with no referrers reaches `ElementAt(0)` and fails. The tree can still be drawn when `drawRoot` is set, even if nothing references the element. So I widen `flatEnabled` to also cover `elem.ReferencedBy.Count == 0`, and that trap goes away. Separately, the parse loop should put the working directory back to what it was at start, not to `_rootPath`. That matters because relative output paths depend on it.

Tests should run the built program end to end in a temp folder. I want a schema with a named complex type holding attributes, an element ref and typed attributes. On its page, the attributes should sit under the type and not under some element, the ref should show as a child, and the types should be links. I also want the example set to produce cross-linked pages in the given output folder. Missing or bad input should exit 1 and write no output folder. Running with no arguments should print the usage text.